Pressing ENTER on a picture that comes from a UPnP media server does not display it. The viewer only handles local files, and a server's picture is an address, not a path. Users want to browse a media server's pictures and view them full screen, stepping through them like local pictures.

Today the picture viewer in MainForm swaps each new file into AssetCache.Load, after turning backslashes into the platform's separator. That works for a path on disk. A media server's picture (an upnppicture entry) is its http address, though, so loading it as a path finds nothing. I branch on the entry itself: when StringUtil.af(file, "http") returns 1, the name starts with http. In that case I download the bytes with WebClient.DownloadData and build a PageImage from a MemoryStream, passing CommandHub.c as elsewhere. Every other entry keeps the AssetCache.Load path. Release, the shown check and the log line stay as they are, so next/previous and the slide show work unchanged. I comment the branch and widen the summary to say the viewer also serves a media server's pictures.

A failed download would probably throw out of the viewer, and that still needs a look. The server's list key can be "C:\"-like, so the browse input filter must also accept a backslash. The test server already serves a pictures folder with a.png and b.png. A test should open it, view one picture, and step to the other.